When a report is grouped by a number field and the ID column is also ticked (for example with 最大值 as the compute function and 计数 switched on), the table comes out misaligned: the data rows do not have a cell under every heading, so values such as the count sit in the wrong column. ID (and SecLevel) are record identifiers, not quantities, and should not be treated as numbers in reports. The table should stay rectangular.

The report builder decides what a ticked field is by asking Fields.getDbtype. ID and SecLevel come back as DbType.Decimal, so the row-building code treats them as numbers (isNum) and runs the compute function over them, as it does for a real quantity. The page code that maps field types only turns a Decimal into a String when its number format is Score. Those two views of ID probably disagree somewhere downstream: one side emits a computed cell for it and the other does not. The heading row and the data rows then end up with different cell counts, and the trailing 计数 cell shifts. Taking the max of a record ID means nothing anyway. So I want both places to treat ID and SecLevel as non-numeric. In the builder, isNum also checks !Util.Is(f.FieldName, "SecLevel", "ID"). In the page, the same names are downgraded to DbType.String alongside Score. Patching only one side would leave them out of step again.

The test builds a form with a title and a quantity field and saves three records with quantities 1, 2 and 2. It sets up a report grouped by quantity with quantity and ID ticked, ComputeFunction.max and ShowCount on, and invokes the private ShowReport via reflection against the rt table. It pins three things: the heading row and the first data row have equal cell counts, the last heading is 计数, and the first group's count is "1" (only 甲 has quantity 1).